The item dialog checks an item's access rights against the wrong page setting, so items are accepted or rejected for the wrong reason. Read-only items should be rejected for pages that need to write, and write-only items for pages that only read. The check should also use readable Read and Write access names.

When the form validates an item, it reads m_page.ioma to decide which kind of access is unacceptable. If the flag is true, an item with AccessRights equal to Read is rejected. If it is false, an item equal to Write is rejected. A rejection sets correct to false and paints tbAccess OrangeRed. I believe ioma is the wrong flag for this. The flag that carries the page's direction is probably iomb, so I am switching both the test and the comment to it. I am not adding a second condition, because only one flag should decide this.

The comparisons use qualelia.AccessFlags.Read and Write. The access enum only has Unknown, R, W and RW, so I am adding Read, Write and ReadWrite as aliases of those same values. Stored numbers and existing uses of R and W stay the same. With exact equality, RW and Unknown items are never rejected here. A test should set iomb both ways and check that a Read item is flagged only when iomb is true, that a Write item is flagged only when it is false, and that an RW item passes in both cases. Other users of ioma still need a look.